The helper that wires Xamarin.Forms views to the UI model offers a Click event, but nothing for keys or for the right mouse button. The portable lists need both: key presses while the view has focus, so the channel and EPG models can handle navigation, and a right-click that opens the row's context menu the same way the other platforms do.

Today the helper wraps a _View and exposes only Click, whose add accessor lazily hooks the view on the first subscriber. There is no path for keys or for a secondary-button tap. So the new MyListView, and ChannelListOverListView built on it, have nowhere to send key presses or a context-menu request. For keys I want a delegate with a ref bool handled, so a handler can report that it consumed the key. I make it a public field rather than an event because the channel list has to replace whatever handlers MyListView installed. It clears the field to null and then adds its own, and an event would not allow that from outside.

For the context menu I follow the Click pattern. On the first subscription I create one TapGestureRecognizer with ButtonsMask.Secondary, add it to the view's GestureRecognizers, and invoke the handlers with EClickSource.RightMouseButton. Removing the last handler leaves the recognizer attached. That does no harm because the invoke is null-checked. A test should check that a secondary tap raises the event exactly once, even after several subscriptions.